The level bar's layout code in scr_LevelBar is hard to follow. The starting offset for the stage markers is stored in a variable called "zero", although it holds the leftmost marker's x position and not zero. A separate Vector3 is also declared up front and reused only to pass one position along. The code should read clearly for what it does, and the marker positions must not change.

The code lays out scr_Perm.i_stages markers 40 units apart. For an odd count it starts at -leveldistance * (i_stages/2), so the middle marker sits at 0. For an even count it adds half a gap, so four stages land at -60, -20, 20, 60. In both branches the start value is named `zero`, which is misleading, since it is the x of the first marker. I'll rename it `firstX`. The outer `v3` is declared before the branch, rebuilt every loop iteration and then copied straight into localPosition. Its value is never read later in what I can see, so I'll construct the Vector3 inline in the assignment and drop the variable. The same kind of naming cleanup is going into scr_BOOM, scr_wall and scr_Player (in scr_BOOM and scr_wall, v30/v31 become v3_right/v3_left), so this fits that effort.

I'm leaving the two branches as they are rather than merging them into one formula. Merging would change the structure, and the comments explain each case separately. The arithmetic must stay exactly as it is. A check should confirm that 3 stages give -40, 0, 40 and 4 stages give -60, -20, 20, 60, and that img_level is still filled in order.